When a user has already picked a photo in the publication form, then opens the gallery again and cancels, the form should keep the photo already chosen rather than lose it. This re-open-and-cancel path needs a test so the photo is not silently dropped.

The form test sets a fake photo with Prueba.Foto(), presses "Cargar imagen" and waits. It then fills the title and picks the "Caracas" group, so it only checks the happy path where one image is chosen. The case where the user returns to the gallery and backs out is not exercised. It is a likely place for a bug: a cancelled picker probably returns null, and a handler that assigns that result straight away would wipe the earlier image.

I mean to simulate the cancel by clearing FENROZA_FOTO with SetEnvironmentVariable(..., null) and pressing the button a second time. I am inferring that the test picker treats a missing variable as a cancel, and I still need to check that. The rest of the flow runs unchanged, so any later step that needs the image should fail if the photo was lost. It would be better to also assert the preview directly, and the picker handler may need to ignore a null result.